The library code inside namespace Tizen.TV.Service.SAF writes framework types with a partial path, such as System.Runtime.CompilerServices.CallerFilePath, System.Reflection.PropertyInfo, System.Action and System.Collections.Generic.List. When the project or a referenced package brings a namespace named System somewhere under the Tizen hierarchy, those names stop pointing at the .NET types and the build breaks. Every such reference should bind to the real framework types no matter which other namespaces are present. The logger's caller-info parameters, the UpdateProperty signatures, the bridge constructor and the task helpers must keep their current shape and behaviour.

The logger class has six entry points: Log, D, I, W, E and F. Each takes the message text and then three optional parameters marked with CallerFilePath, CallerMemberName and CallerLineNumber. Each forwards to the matching InternalLog level with TAG, and Log writes at error level just as E does. The attributes are written as System.Runtime.CompilerServices.…, a partial path that the compiler resolves from inside namespace Tizen.TV.Service.SAF.

That resolution is the cause of the problem. C# looks up the first segment, System, by walking outward through the enclosing namespaces: Tizen.TV.Service.SAF, then Tizen.TV.Service, then Tizen.TV, then Tizen. It takes the first namespace or type called System that it finds before it reaches the global one. Tizen platform assemblies probably provide a Tizen.System namespace, and any library could add one at another level. Once that happens, System.Runtime is looked up inside the wrong namespace and the name fails to resolve. The same thing affects System.Reflection.PropertyInfo in the UpdateProperty implementations, the System.Collections.Generic.List<System.Object> parameter of the SelfBridge constructor, and the System.Action and System.Func parameters of the StartNewTask overloads.

The fix is to anchor each of these names at the root with the global:: alias. That is the one spelling that cannot be captured by a nearer namespace. The other option the code itself suggests is to lean on using directives and write the short names. The file that declares the UpdateProperty interface already does this: it has using System.Reflection and uses plain PropertyInfo. That works because compilation-unit using directives resolve from the global namespace. But it would mean touching the using blocks of every file, and the files would still be one short, ambiguous name away from the same trouble. Qualifying only the names that are written with a path is the smaller change. It also keeps the public signatures exactly as they are, because the types they bind to do not change.

There is a quieter edge case in the logger. If a lookalike CallerFilePath attribute type were ever found under a shadowing namespace, the code would still compile. The compiler would just stop filling in caller info, so file and member would stay "" and line would stay 0 in every log record. Anchoring the names rules that out. The defaults and the forwarding to InternalLog.Debug, Info, Warn, Error and Fatal stay the same.

Beyond this file, I need to apply the same qualification in the three UpdateProperty implementations, the SelfBridge constructor and all four StartNewTask overloads. I should also search the rest of the project for any remaining System. prefixes written inside namespace blocks. Plain using System lines at the top of files can stay. Names like Tizen.TV.NUI.LinearBridge still need a look, because they could be shadowed in the same way if a nested Tizen namespace ever appears.

A test should compile the library next to a namespace named System declared under the Tizen hierarchy and confirm that the build succeeds. It should then call D, I, W, E, F and Log and check that each record carries the real caller file path, member name and a non-zero line number. It should also check that each call lands at the level its name says, with Log at error level.